The new-house report detail/edit page and the subscription (认购) page do not fill in the building's residents, the building info, or the developer's sales consultants correctly. The other lookups on these pages work. Saving a signed or uploaded image for a report should also reliably store the file under the site's img folder, in a sub-folder per task type and report. Both pages should show correct data for the logged-in company, and image saving should work wherever the site is hosted. This matters because agents and residents use these screens to move a report forward.

In both controller actions that prepare the report pages, most lookups on XinfangBaobeiDAL already receive model.data: GetDept, GetEmplAndZc, GetBKSJ, Selectqy and GetFjinfo. Three calls do not. SelectDZ, GetBuild and GetKfsZygw are handed the raw token instead. In the DAL, the data argument is what gets passed to tool.Scalar and tool.Execute, so it identifies the company's data source. A token string in that slot probably either fails or points nowhere. That would explain why ViewBag.buildzc, ViewBag.builddata and ViewBag.zygw come up empty or broken while the rest of each page fills in.

The fix is to pass model.data in those three calls, matching their neighbours. I could instead teach the DAL methods to accept a token and deserialize it themselves. That would make them the only methods with that contract, and it would repeat work the controller has already done when it built model. Using model.data keeps every call in these actions consistent. The first action has the three calls. The subscription action has only SelectDZ and GetBuild; it has no GetKfsZygw call. I still need to check the signatures of those three DAL methods, so that the second argument really is the data string and is not overloaded on a token.

The image save builds folderPath and imgUrl with Server.MapPath and a backslash-separated pattern. MapPath expects a virtual path, and forward slashes are the proper separator there. A path written as "\img\..." probably fails validation or maps wrongly on some hosts. Switching both format strings to "/img/{0}/{1}/" and "/img/{0}/{1}/{2}.jpg" keeps the same layout, img, then TaskFtp, then report id, then the image name with a .jpg extension. Only the separator changes. The existence check on folderPath and the base64 decode of img stay as they are.

There are edge cases to keep in mind. data.BuildID must be valid for SelectDZ, which gets it as a string, and for GetBuild and GetKfsZygw, which get it directly. A building with no resident should give an empty list, not an error. If tp.TaskFtp is empty, the path collapses to "/img//{id}/". That case is worth watching, but it is not changed here. The folder is created only when it does not exist, so a second image for the same report should land beside the first.

Tests should drive the controller with Session["apiInfo"] set from a deserialized token, following the new XinfangBaobeiTests. Starting from a fresh report on a known building, both pages should expose non-empty building data and the resident list, and the edit page should also return the consultant list. For the image path, posting a small base64 image should create the jpg under img/TaskFtp/reportId in the mapped folder, and a second save should reuse that folder.